Only a change to Gold notifies listeners of m_eventMoneyChange. Setting Money or Token updates the stored value silently, so any UI or logic subscribed to currency changes goes stale. All three currencies should raise the change event when set.

Right now the Gold setter writes m_attr.nGold and then invokes m_eventMoneyChange when it isn't null. Money and Token write m_attr.nMoney and m_attr.nTokey and stop there, so subscribers never hear about those changes. I'll move the null-checked invoke into one private helper and call it from all three setters. That keeps the null check in a single place instead of copying the block. The doc comment on Gold becomes a general one above the group. The event signature stays as it is, so listeners still can't tell which currency moved and have to re-read the properties.

Edge cases: with no subscribers the helper does nothing. The event fires even when the new value equals the old one, which matches what Gold already does. Some callers probably set several currencies in a row and will now trigger several notifications. That is probably fine, but it's worth checking any handler that does heavy work. A test should set Money, Gold and Token each once and check that a subscribed handler runs each time.